The 3D rendering paths do not build their scene light list the same way. Some call one conversion helper, and others call a second one that returns a list of an unclearly named type. The walls, the camera-target box and the main polygon pass should all hand SetLighting the same enabled-lights list, built by one shared conversion. That keeps lighting consistent between passes and the code readable.

Today this file uses two routes to lights. The opaque/transparent polygon pass calls CreateRELightsList(m_view3D). The camera-target drawing and the wall drawing call amxrn and store the result as List<taskd>. In the helper that builds that list, the element type taskd, the cast to tasiy and the colour arguments amvoj/amvok/amvol are unclear names. Beside them, RDLight3DList is used as the result of CreateRELightsList in other renderers. So the same view's lights reach m_rd.SetLighting through two types, and any difference between the helpers could light passes differently.

I want one conversion. I'll keep amxrn as the single entry point and make it return ElvaRo.WPF.BindableCharting.RDLight3DList. Its elements will be ElvaRo.RenderingDefinitions.Light3D, built from m_ARGBamb, m_ARGBdiff and m_ARGBspec and the LightType cast. I'll keep its existing behaviour: only enabled lights are added, and a null m_listLights gives an empty list. Every CreateRELightsList caller in the other renderers switches to amxrn. The one call written as this.amxrn, which already calls amxrn rather than CreateRELightsList, must also become a plain static call. Here, the two List<taskd> locals become List<Light3D>. That assignment only compiles if RDLight3DList derives from List<Light3D>, which is probably true but needs a check. Whether CreateRELightsList can then be deleted also needs a check across the project. A test should pin down that disabled lights are skipped and that a null light list yields an empty list. It should also check that ambient, diffuse and specular colours, target, location and the location-from-camera flag carry through unchanged.